Several UI tests in JobTests depend on whatever registry settings earlier tests left behind. One example is a trial date set by a rule test. Help, About and Registration can then behave differently depending on test order. Each of these tests should start from a clean settings state, so results don't depend on which tests ran first.

Help_OpensHelpPdfBesideTheProgram, About_ShowsTitleAndVersion and Registration_RefusesAWrongSerialAndOpensLicenceAndShop open the game through AtTheTable or drive its menus directly. They never reset the registry settings the game reads at startup. Elsewhere in RuleTests, a test writes a FirstRun value thirty days in the past and checks that ExpireTrialVerify reports expiry. If that state lingers, a later UI test probably opens the game in a different mode, and the menu clicks or dialogs the test expects may not happen. The failure then depends on ordering and is hard to reproduce.

The tests already have a FreshRegistry helper for this, so I'll call it at the start of each affected test, as PlayerName_IsCutTo12Letters also needs. I'll also call it at the end of the trial test so it doesn't leak its backdated value. This keeps each test self-contained instead of relying on a shared fixture. The Registration test still reads License.ini beforehand and should still find it unchanged afterwards.